Each test class in the test project carries its own private copy of the reflection helpers used to read non-public fields and invoke non-public handlers on forms and controls. The copies have drifted apart: some search only the declared type, some walk base classes, some match methods by argument count, and missing members give different errors or a bare null reference. I want one consistent way for all test classes, including the start-up tests, to reach into private members, so fixes land everywhere at once and a wrong name fails clearly.

In the start-up tests, `Field<T>` and `Call` look up members only on the object's own runtime type, with `BindingFlags.NonPublic | BindingFlags.Instance`. That works for `ctrlLicenceInfo`, `ctrlLogo`, `lblNickName`, `edtDataPath` and `btnClose_Click` today. But the copies elsewhere differ: `CompoExportTests` walks base types for methods only, `ComponentToolTests` has an untyped `Get` and a `Call` that loops until a null base type throws, and `ComponentEditorTests` walks base types for both fields and methods, matches methods by parameter count and throws `MissingFieldException` or `MissingMethodException`. Two classes also each build their own handle to the nested `MessageBoxForm` type.

I'll put one set in `TestEnv` and pull it in with `using static AltaRex.Tests.TestEnv`, so call sites read `F<T>(obj, name)` and `Call(obj, name, args)` with no prefix. The shared versions need the widest behaviour of the old copies: public and non-public instance members, a walk up the base chain (for handlers such as `APSelectOption_Click` that are probably declared on a base control), overloads chosen by argument count, and a clear missing-member exception. I also need a non-generic `F` returning object for `ComponentToolTests`, a `MsgBox` type, and a shared binding-flags value `BF` for the one direct `GetField` on `CComponent`. Class-local `Click` helpers stay; I should check they don't clash with anything in `TestEnv`.

Some handlers are called with a null sender, so argument-count matching must not trip on null entries. The `System.Reflection` usings can go where nothing else uses them. The existing tests should pass unchanged; the checks that matter are that base-declared members resolve and that a misspelled name raises the missing-member exception rather than a null reference.